Each province's electronic invoice plug-in converts HIS charge items for the medical e-bill platform with its own charge-code and specification helper. Every file names these helpers differently (GetChargeCodeValue, Conver, GenerateFeeTypeCode, CutString and others) and carries a pile of unused imports. The plug-ins should use one consistent, shared set of helper names and keep only the imports they need, so they are easier to read and maintain across provinces.

In this GuiZhou plug-in, the fee-detail loop builds a ChargeDetail for each row. It maps the charge code through GetChargeCodeValue, passing temp.colname.ToString() and mzOrZy. The other plug-ins do the same job under other names: GetMedicareChargeCode and GenerateFeeTypeCode for codes, Conver/ConverName and GetChargItemCode/GetChargItemName for LiaoNing, and GetValue, SubString and CutString for trimming the specification to 20. The behaviour is the same everywhere, but each file invents its own spelling. So I am settling on GetChargeCode, GetChargeName and SubSpecification across the plug-ins. Here that means only the charge-code call changes. The arguments stay as they are, including ToString on the dynamic colname, which still throws on a null value just as before.

I am also removing imports that nothing in this file seems to use: the Api V2 domains and services, Net, Db.Extension.Result, DbTable, the Invoice2 namespaces, Api.J, MedicalEleBill.Dto and Api.Utils. I am keeping MedicalEleBill.Domain and the ElectronicInvoice namespaces. The shared helper must exist with a matching signature, which I still need to check in the base class. A compile of all plug-ins, plus one test that a known colname still maps to the same code, should confirm nothing drifted.